After a client socket has connected once and then been disconnected the way the game does it, calling Connect again should establish a fresh connection. A regression test is wanted to guard reconnecting, because players depend on reconnects after a drop.

The tests in this class already cover a first connect through the ConnectAndWait helper against a loopback TcpListener. They also cover Close(true) firing the disconnect delegate on the next Update. Nothing yet checks what happens after Disconnect, where the finished connect attempt is dropped and a second Connect follows. If some leftover state from the first attempt made the second Connect a no-op or fail, nothing would catch it. I still need to look at how ClientScoket (the odd spelling is the existing type name) tracks its in-flight connect to confirm whether that state is reset.

I want a test that connects, calls Disconnect, and connects again to the same listener, asserting true both times. The listener stays open across both attempts, so the only variable is the socket's own state. A try/finally calling Close(false) and listener.Stop() keeps sockets from leaking into other tests. This is a test-only change. If it fails, the fix belongs in the socket class.